The UI test suite has drifted beyond what it is meant to cover. Besides checking that the game boots to the home screen and that screens and music behave, it pins down back-navigation through recorded transition sources and whether Home shows the first tutorial or the home guide. Sibling suites do the same with home badge counts and with client settings surviving a restart. Narrow these suites to their stated scope: boot, its singletons, and the core screen behaviour. The boot helper should again describe a single returning player, and the suite descriptions should match what remains.

Today `BootToHome` takes an optional `tutorialSeen` flag, true by default. It stubs the daily bonus answer, sets the uid and `Tutorial` to -1, and writes `ConstantValue.Common.TakeOverFlg` only when the flag is true. It then boots and waits until `Home` exists and `TransitionManager` is not transitioning. The only caller I can find that passes false is the theory about the first tutorial versus the home guide. Every other caller relies on the default, so the helper is really serving one test.

Two tests in this file go past boot and core screen behaviour. `BackButtonReturnsToTheWindowTheScreenWasOpenedFrom` builds a Quest-to-Deck transition by hand using `RegistTransitionSource` and `ReplaceTransitionPath`. It calls `GetTransitionPathRun` directly and expects to land on Quest with a `Footer` and no Deck. `HomeShowsTheFirstTutorialOnceAndAfterwardsTheHomeGuide` rewires the registered Home prefab's `TransitionButton` to open `FirstTutorial`. It stubs `user/badges/get` and checks three things at once: which popup appears, that the take-over flag ends at 1, and that `newQuestFlag` reaches the data container. Both lean on a lot of setup that lives inside the test. That is probably why they belong elsewhere, if anywhere, rather than in a suite meant to confirm the game starts and its screens open.

I considered keeping the tutorial theory and moving it. It tangles three separate concerns, though, and its badge assertion overlaps the badge test being dropped from the quest suite. Splitting it now would mean writing new coverage, which is a separate decision. The cleaner step is to remove it and leave any future tutorial test to be designed on its own terms.

Once the theory is gone, `tutorialSeen` has no caller passing false. So `BootToHome` should set `TakeOverFlg` to 1 unconditionally and drop the parameter, matching its summary about a returning player. I need to search the project for any other caller passing the argument; I expect none, but a leftover call would fail to compile. The test just before the removed pair, which ends by asserting the bgm clip is `MainTheme` and looping, has to keep its final `Assert.Empty(EngineHost.Exceptions)` and its closing braces. Removing the neighbouring tests must not take that check with them.

The same narrowing applies in the other suites. In the quest suite, `HomeShowsTheBadgeCountsFromTheServer` goes. The `MakeBadge` helper above it stays, because other tests still appear to use it. Nearby imports such as `Text` and LINQ's `First` may become unused, and I'll check those. In the core suite, `ClientPrefsSettingIsReadBackAfterARestart` goes. Its summary currently lists settings kept across a restart and list sorters, so it should be rewritten to describe only boot and its singletons. The singleton test checking `ClientPrefs`, `TransitionManager` and `DataContainer.Instance` stays.

No new test is needed. What matters is that the remaining suite still compiles and still passes. The boot helper should still reach Home with the take-over flag set, and the existing screen and music tests should keep asserting that no engine exceptions were raised. `HeaderPanel`, `RegisterFooter`, `RegisterPopup` and the transition helpers may now be used less or not at all in this file. I'll leave them alone unless they end up completely unused.